Trying to add a good to the cart currently takes it out of the saved list even when the add fails, for example when the good is marked no-sell or cannot be found in the mall. The user then loses the saved entry and gets nothing in the cart. Failed adds should leave the saved list untouched.

Right now AddCartGood calls RemoveRecordByGoodId before doing anything else. Only after that does it look the good up through MomoMallData.Instance.GetMomoGoodByGoodId and check IsNoSell. So if the lookup returns null, or the good is no-sell, the method quietly drops the good from the saved list and adds nothing to the cart. The rule "one good never sits in both lists" should only apply once the good is really going into the cart. The fix is to call the remove inside the branch where the good exists and is not IsNoSell, right before the existing cart lookup. I prefer this to restoring the saved record after a failed add, because it never changes state that it would then have to undo. The doc comment needs updating to match.

A test should cover three cases. First, a saved good that is no-sell stays saved after an add attempt. Second, a saved good missing from the mall stays saved. Third, a sellable saved good is moved, not duplicated. Re-adding a good already in the cart should still just reselect it and refresh JoinTime. Other callers that depend on the old remove-first behaviour probably need a look too.